The main window view model does not compile. Several of its members refer to types, services and properties that do not exist anywhere in the project: the automation re-linking helper, the VST mapping removal handler, the output-configuration save routine, and the video-scene save, which uses a video service field and an ambiguous Show type. I want the file to build again without inventing those missing pieces. The remove-VST-mappings and save-output-configs commands must stay wired to handlers that do exist. Saving video scenes into the loaded show's folder must keep working.

Right now the file leans on code that does not exist. ReLinkAutomations walks programsViewModel.Routes. It filters on GenerationTypes.None, subscribes to Route.PropertyChanged, and calls GetProgramFromRoute. None of those members exist, and nothing calls the method. RemoveVstMappingsAsync switches on IRalbenorVstEntry and awaits _programVstService.RemovePluginFromCurrentProgramAsync, and neither exists. SaveOutputConfigsImplementationAsync calls _preferencesService.Save() and then a chain of TrySaveConfigurationAsync calls. Those go through persistence objects, _outputServiceOptions, FixtureGatewayConfig, HasProfessionalFeatures and PersistEnabledProtocolsAsync, which are also missing. Every one of these is a build error, so the file cannot compile.

For the dead helper, the simplest fix is to drop it and leave a short comment saying why. Since nothing calls ReLinkAutomations, dropping it changes no runtime behaviour. I could stub out the missing route types instead, but that would mean making up a route and generation model with no backing. A stub would also quietly claim an automation-linking feature that is not there. MapButtonName stays as it is, since other code may still use it.

The two command handlers need more care, because the constructor wires commands to them in another part of the class. Removing RemoveVstMappingsAsync means _removeVstMappingsCommand needs a handler that does exist. I'll point it at OnVideoScreenSelectOneVideoEzouSyncClicked through ReactiveCommand.CreateFromTask<object>. That name is unclear, and I still need to confirm that its signature and behaviour suit a "remove VST mappings" button. Likewise, _saveOutputConfigsCommand will become a plain ReactiveCommand.Create<RALBENOR.Data.Preferences> that ignores its argument and calls cv(). As far as I can tell, cv() writes the device patch into the loaded show. The old routine also ignored its Preferences argument, so callers lose nothing on that side. But the old error logging and rethrow go away with it, and I should check how cv() reports failures. Each removed method gets a comment naming it and the missing pieces, so nobody has to hunt for why these commands point where they do.

In the video-scene save, _videoService does not resolve. The plain Show in the memento cast is also ambiguous. I'll check _storageService with a type pattern against RALBENOR.Utils.StorageService, bind it as videoService, and call SaveVideoScenes on that. The cast becomes IMemento<RALBENOR.Data.Fixtures.Show>. A null check alone would not give me access to SaveVideoScenes, which is why I use the pattern. The early return keeps its meaning: nothing is saved when there is no loaded show, and now also when the storage service is not that concrete type. In that case the save does nothing and logs nothing, which is worth knowing when debugging. The folder is still Path.Combine(AppConstraints.ShowsPath, loadedShow.Name), and the try/catch that logs save errors stays unchanged.

The rest of the class still needs a look. The SaveOutputConfigsImplementationAsync path referenced members such as _outputConfigPersistence and HasProfessionalFeatures. If any of those are declared here, they may become unused and start raising warnings. Other parts of the same partial class are being fixed for similar reasons: the dialog type name, RunAll's parameter name, and the presenter lookup. So the whole class has to compile together before any of this can be checked.

A test should first confirm the project builds. Then it should pin down the video-scene save. When a show is loaded and _storageService is a StorageService, SaveVideoScenes gets the memento and the ShowsPath/show-name folder. With no show, or with a different storage implementation, nothing is called and nothing is thrown. Executing SaveOutputConfigsCommand should reach cv(), and executing RemoveVstMappingsCommand should reach OnVideoScreenSelectOneVideoEzouSyncClicked.